The timer helper fires Tick at most once. After the delay sequence finishes, nothing queues another delay, so a running timer goes quiet after its first tick. The timer should keep ticking on each interval until it is stopped, as callers expect of a recurring timer.

Right now the completion handler logs the time. If the delay succeeded and isRunning is still set, it raises Tick, then marks the context Finished. Nothing after that starts another delay. The comment even says so: nothing here queues a further delay. That makes the timer one-shot no matter how long it stays "running". Sequence_Timer appears to be the entry point that queues a delay, so I want to call it again once the context is Finished. I pass null, the same as a fresh start.

I put the re-arm after the ExecutionState is set to Finished, so the old context is closed before a new one starts. I guard it three ways. It needs isRunning, so Stop really stops the loop. It needs isWaitingOnDelayResponse to be false, so that if a Tick handler already restarted the timer I don't queue a second, parallel delay. It needs accessInfrastructure to be non-null, since the sequence probably can't be dispatched without it. I'm keeping the re-arm outside the IsSuccessful check on purpose. A failed delay skips its Tick but still re-arms, so one failure doesn't silently kill the timer. I need to confirm that Sequence_Timer sets isWaitingOnDelayResponse itself. I'll also update the comment to match. A test should start the timer and see repeated Ticks. It should also stop the timer and see no further Ticks, and check that a Tick handler restarting the timer doesn't double the tick rate.